When the settings file is well-formed XML but isn't actually settings (for example a different root element, or a RemotePort that isn't a number), startup still claims "Settings loaded" and can leave VideoRackData empty. Such files should fall back to default settings, just as corrupt XML already does.

Today, when the settings file exists, the loader checks only IsValidXml. If that passes, it assigns the result of XmlFileOperation.Deserialize<VideoRackData> to VideoRackData and reports "Settings loaded from …" with no further check. The well-formedness check cannot tell whether the content matches VideoRackData. A file like <Other /> or a RemotePort of "abc" passes it. Deserialize then probably fails and returns null, which is what the new null check relies on, so the rack ends up with null data and a misleading success message.

The else branch already handles invalid XML by loading defaults. So I want deserialization to be part of the same condition: the file counts as loaded only if it is well-formed and Deserialize returns non-null. Everything else drops into that existing fallback instead of a second, duplicated default path. I assign inside the condition so a successful result lands in VideoRackData directly, and a null result is replaced by the fallback. The test should cover both a type mismatch inside a VideoRackData root and an unrelated root element. It should assert the "Invalid XML format. Loading default settings." message and a non-null VideoRackData afterwards.